The managed wrapper for IImagePasswordCallback has two problems. When several callback objects are created at once from different threads, the shared vtable and thunk setup can race and leave instances with inconsistent or half-built tables. Separately, the copy constructor allocates native memory and registers itself in NativeToManagedMap before it rejects a null argument, so passing null leaks memory and leaves a stale map entry. Construction should be thread-safe and should fail cleanly on null input.

SetupVTables lazily fills the static _Thunks and __ManagedVTables arrays the first time it runs, then writes __ManagedVTables[0] into the instance. Nothing guards that first-time initialization. Two threads can both see _Thunks as null and build the tables at the same time, or one can read a partly filled table. I want a private static lock object and the whole null-check, build and assign sequence inside it. I prefer this over double-checked locking or Lazy<T> because the section is short and runs once per constructor. It also keeps the existing structure as it is. The destructorOnly early return stays outside the lock, since that path never touches the tables.

In the copy constructor, the ArgumentNullException for _0 is thrown only after Marshal.AllocHGlobal and the NativeToManagedMap insertion. The allocated block then leaks, and the map keeps pointing at an object whose construction failed. Moving the null check to the top fixes both. A test should construct many callbacks in parallel and check that each one gets the same vtable pointer. It should also check that passing null throws without adding anything to NativeToManagedMap.